Kindle no longer builds against the current Crucible host, whose types now sit under a Cyribex namespace rather than Meadworks. The item-decoration lookup, and the other places that query Crucible's readiness, services or session, need to target the host as it now exists, without changing their behaviour.

The decoration lookup currently checks `Meadworks.Crucible.Plugin.IsReady`, returns null if the plugin is not ready, and otherwise asks `Plugin.Services.Capabilities.TryResolve` for "meadworks.items.decoration" at `ItemDecorationContract.ContractVersion`. Because Crucible's host now lives under `Cyribex.Crucible`, that qualified name probably no longer resolves. I'm switching both references to `Cyribex.Crucible.Plugin` and keeping the full qualification rather than relying on a using directive. Kindle has its own `Plugin` type with a `Ready` member, so a bare `Plugin` names Kindle's type rather than Crucible's. The capability string and the `Meadworks.Contracts` version stay untouched, because only the host moved, not the contracts.

The same move affects the tracker counts, the favourites and salvage registries, and the salvage config code. In that config code, the session role value `SessionRole.Client` becomes `SessionRole.Remote`, and I need to double-check that the remote path's meaning is preserved. Tests should pin down three things: null before the plugin is ready, the provider when the capability is registered at the matching version, and null for a mismatched version.